When the money-back skill (effect 3) triggers on a sale, it currently takes away half of what the player earned, because the sale price is negative. The skill should only refund half of a purchase price. Sales must pay out in full whether or not the skill triggers.

Right now the transaction code subtracts iprice from the money stat and then, if skill effect 3 is set and ra1.Next(100) falls below its value, adds back (int)(iprice * 0.5). For a purchase iprice is positive, so the player gets half the cost returned, which is the point of the skill. For a sale iprice is negative. The first step credits the player, and the "refund" then takes away half of that credit. The existing comment even says so. It is a sign problem.

The smallest fix is to require iprice > 0 before rolling the skill, so sales skip it. Taking the absolute value would instead turn the skill into a sale bonus, which nobody asked for. A zero price gives no refund either way. A test should give the player effect 3 at 100 so it always fires, sell goods, and check that the money rises by the full sale value.